In the DIWA5 XY grouped chart, the last row or column of each group gets the wrong shade. It is coloured using the next group's start and end, so it breaks the gradient of its own group and blends into the neighbouring group. Each row and column should be shaded within the group it belongs to, so group boundaries read correctly.

In the else branch that sets rowSeries.DefaultElement.Color, GetColor receives Ygroup[groupIndex].start and .end. The existing comment says this runs after groupIndex may already have advanced. So when the current row is the end of the previous group, the color is computed against the next group's range. That row is then probably outside the start–end span GetColor expects, and it gets an off-gradient shade. The column branch has the same problem with Xgroup and column.

The least invasive fix is to leave the loop and the point where groupIndex advances alone. Reordering the increment could affect other uses of groupIndex later in the loop that I still need to check. Instead, I pick the group used for shading locally. If groupIndex > 0 and the row (or column) equals Ygroup[groupIndex - 1].end (or Xgroup), I shade with groupIndex - 1; otherwise I use groupIndex. The groupIndex > 0 guard prevents a negative index on the first group. I also update the comment so it states the intended behaviour. Edge cases: single-element groups, where start equals end, and the very last group, where groupIndex probably stops advancing. A test should check that a group's final row and column get the same color as GetColor over that group's own range, and that interior rows are unchanged.